Calling show on a rewarded ad when no ad is loaded does not give a proper answer. The caller gets back the task from an earlier show, or fails outright if no show has happened yet. It should instead get a fresh result of false straight away, so the reward logic never acts on a stale outcome.

The show method clears earnedReward and then creates a new TaskCompletionSource only inside the IsLoaded branch. Outside that branch it still returns tcs.Task. With no ad loaded, that task belongs to whatever source the previous show created. It may already be completed with true from an earlier rewarded view, or it may be pending from a show that never finished. If no show has run yet, tcs is probably still null, and the call throws.

My fix is to create the source at the top of every call, before the IsLoaded check. In the not-loaded case I set its result to false at once. This keeps the rule that each source is completed exactly once. It also leaves the close and fallback-failure paths in charge when an ad is actually shown. The sibling renderers follow the same pattern, so each needs the same edit, and the doc comment on tcs needs to mention the immediate-false case.

A test should cover two cases. Calling show without a loaded ad returns an already-completed task with result false, even when there has been no earlier show. Calling show after an earlier show that resolved true, with no ad loaded this time, also returns false rather than the old true.